The Hindi-to-legacy-font conversion gives wrong output for several conjuncts and glyph orderings. The replacements meant for श्र्य and त्र्य never take effect, and neither does the set of glyph reorderings done after the reph loop, such as swapping ü with a following vowel-sign glyph. These mappings have been silently skipped, so text containing those sequences renders with the wrong glyphs or the wrong order. Those substitutions need to actually happen, so that converted Hindi strings display correctly in the target font.

The converter works through `modified_substring` with a series of `string.Replace` calls. Most of them use plain literals, for example the replacements of "üè", "Ž" and "|". A handful use JavaScript-style patterns such as "/श्र्य/g" and "/üè/g". C#'s `Replace` does ordinal literal matching, so it searches for the slashes and the trailing "g" as ordinary characters. Real input never contains that text, so these calls are no-ops. That affects the two conjunct mappings made before the reph scan and the eight reorderings made after the loop.

The fix is to strip the "/…/g" wrapper and pass the bare sequence. `Replace` already replaces every occurrence, which is what the "g" flag was meant to do, so switching to `Regex.Replace` gains nothing. None of these patterns uses regex syntax that needs a regex engine. Two cases need care. "÷ ü" contains a real space that must be kept. The conjunct replacements have to stay ahead of the `IndexOf("र्")` loop, because once the loop has handled the र् inside श्र्य and त्र्य, those patterns can no longer match. The later plain "üè" call is not fully redundant, because the "üô" and "üæ" swaps made before it can leave a new "üè" for it to reorder.

Enabling these replacements changes output for strings that were previously converted unchanged. Other files should probably be checked for the same pattern, including any sibling converter. Tests should cover श्र्य and त्र्य producing "ŸØ" and "˜Ø". They should also check that each post-loop pair, such as "üè", "Çç¸" and "È¤ç¸", comes out in its new order, and that a string with none of these sequences converts exactly as before.